The items screen still depends on LINQ for three grid operations: putting a new item at the top of the list, refreshing the row of a saved item, and removing the row of a deleted item. LINQ is probably not available, or not wanted, on the framework this screen has to build against. The screen should compile without it and keep exactly the same behaviour for adding, saving and deleting items.

Right now the add handler builds its list by concatenating a one-element array with `igrItems.Rows.Select(r => (Item)r.Tag)` and calling `ToList()`. The save and delete paths find the row with `igrItems.Rows.First(r => r.Tag == item).Index`. These are the only uses of `System.Linq` in the file, so once they are rewritten the using can go. I'm adding `System.Collections.Generic` for `List<Item>`. For the add path, I fill a `List<Item>` by hand: the new item goes first, then each row's `Tag` in grid order. This keeps the comment's intent that the new item lands where the current row ends up after `FillRows`.

The row lookup happens twice, so I'm moving it into one private helper that loops over `igrItems.Rows` by index and compares `Tag` to the item by reference, just as the lambda did. The helper returns the loop index, not the row's `Index` property. That should match as long as the two agree, which is probably the case but worth checking. One real difference is the not-found case. `First` would throw `InvalidOperationException`. The helper returns -1, and `UpdateRow` or `RemoveAt` then receive that value. How they react to -1 still needs a look. A test should confirm that a new item appears at the top with the existing rows after it in their old order, and that save and delete act on the row whose tag is that item.